After importing a JAR for a new printer while the printer usage grid is showing, the grid does not name the new printer correctly. Its rows come up with a missing or stale printer name, even though the new printer's records and tree node are there. Users should see every row, old and new, with its printer's name right after the import finishes. This needs a UAT test that covers import followed by a tree refresh.

In the refresh path, UpdatePrintersTreeView(PrinterTreeView) runs before printerNamebyMacAddress is cleared and rebuilt from the model groups. Rebuilding the tree selects a node, and the selection fills the printer usage grid. The grid looks up PRINTER_NAME in printerNamebyMacAddress. At that moment the map still holds the old contents, so a printer added by the import has no entry yet, and its rows probably get a null or wrong name. Afterwards the map is correct but the grid is not filled again. The fix is to rebuild the map first and call UpdatePrintersTreeView after the loop over the model groups. I will update the comment to say why the order matters. I prefer this to adding a second grid refill at the end, because that would paint the table twice and leave the dependency hidden.

The behaviour on an empty group list is unchanged: it is still reported as OPERATION_CANCELLED after the tree has been redrawn. A printer listed twice still throws from Hashtable.Add into the catch, now before the tree is redrawn.

The test will start from the lobby-printer fixture and select the first printer node. It then calls UATImportJAR with a new MAC and name, the sample job log, and calls RefreshTreeview. It collects PRINTER_NAME from every grid row, writing nulls out explicitly, and sorts the list. The assertion pins the exact result: three rows for each printer, and no nulls.